The GetRowData methods across the TEReportServer report classes collect query results in a local list named "temp". That name says nothing about what the list holds. The accumulator should say it holds the returned report rows so the data-loading code reads clearly. Behaviour stays the same.

In GetRowData for the costs report, a List<CostsDataRow> named temp is filled inside the SqlDataReader loop. Each row gets its NameId and its Amount, which is negated when Reimbursement is set, before it goes into the list. The method then logs the count through Tracer.AddInfo and returns the list. The name "temp" suggests a scratch value, yet this list is the method's actual result. Renaming it to rows states that plainly. The rename is purely local and leaves the query, the row mapping, the _expenseDescription assignment and the return type as they are.

The same pattern appears in the two benefits report classes, in their GetRowData methods and in GetTaxReturnRowData. I rename the list in all of them so the naming stays consistent. Every use of the variable (the declaration, Add or AddRange, the Count in the log message and the return) has to change together, or the code won't compile. No test needs to change. A build, plus a check that the log text still reports the same row count, is enough.